Three defects need fixing. Iterating a map from its begin position finds no entries, because begin currently equals end. Appending an element to the 24-byte-element vector does not construct the new slot correctly from the given value. When the exit-callback list cannot grow by the larger amount, the fallback growth is too small. Registration and iteration must behave correctly.

GetMapBegin copies the int at p, which is the head node pointer, straight into the result iterator. In this tree layout the head is the end sentinel, and its left link holds the smallest node. So begin comes out equal to end and any loop from begin to end visits nothing. The fix is to dereference once more so that begin is the head's left node. For an empty map the head probably links to itself, which would still give begin equal to end. I want to confirm that in the tree code. A test should insert a few keys and check that walking from begin yields the smallest key first, and that an empty map yields nothing.

In the append path, after the optional ary grow call, the element at the current last pointer is built with bkv. That is probably the wrong helper for placing _Val into the new 24-byte slot. bku looks like the matching constructor, and I still need to check its signature against the (std.lp*, std.cx*, _Val) call. In the exit-list registration, the OutOfMemoryException fallback reallocates at size times 4 plus 8 bytes. I want that fallback to add four more entries, so it becomes plus 16, and I am updating the comment to match. The pointer rebase after ReAllocHGlobal stays as it is.